In refresh mode, taking a placed aquarium back into the inventory does not return things to how they were. The room points it gave stay counted, and the extra aquarium in stock is lost after the main scene reloads. Placing an item should also save the slot's power value, so that it is there on the next load.

Today, when a slot holding the Aqurium sprite is taken back, the code only adds one to Aquareum1Num in memory. It does not take the item's stored _RP, _LP and _RC values back off CoreSystem.RP, LP and RC for the country. It also does not write the new count to PlayerPrefs, so reloading main reads the old stock. The fix belongs in that branch: subtract the three values using the same keys the placement branch adds them with, and save the count under SaveName+Country+"Aquareum1Num". Other item branches probably already do this and are worth checking for the same gap. Separately, the slot's "Power" key is meant to hold bufferPower after a placement. I want to write it once, when the commit on this release is actually done. To do that I'll record whether Ready was set at the start of the release and save only if it has since been cleared, which avoids rewriting the key on every frame.

The tests should pin down three things. First, placing a small tree stores 1 under Bob11treeSpot1Power. Second, an aquarium worth 3 RP, taken back from pictureSpot1, hides the sprite and moves RP from 7 to 4 with one aquarium in stock. Third, both of those values survive a reload of main.